On the engine text display, the up to three engine entries drawn after the overflow lines start at the top of the vehicle area. They land on the same rows the overflow lines already used, so text overlaps and is unreadable. Engine entries should appear below the overflow lines, and rows beyond the fourth should still get correct positions.

In this block, toUpper is the engine count minus numberOfEngineLines, floored at zero, and the loop draws at most three entries, from toUpperMax to toUpper. Before the loop, counter is reset to 0. The comment even admits that overflow lines drawn earlier use those same positions. So every engine row collides with an overflow row. My fix is to start counter at numberOfEngineLines so engine rows follow the overflow lines. I'd rather do that than shift pixel offsets at draw time, because the row index is already what feeds GetHeight.

Starting at numberOfEngineLines plus up to three entries can push counter past 3. GetHeight only maps 0 through 3 to 0, 29, 58 and 87. Every other value falls to the default and returns 0, which would stack the extra rows at the top again. I'll make the default return pos * 29, which keeps the existing cases consistent, and update its comment. I still need to check whether the vehicle area is tall enough for the higher rows. A test should pin GetHeight for values above 3. It should also check that with nonzero numberOfEngineLines the first engine row sits at that index, not 0.